The asset upload code waits on grid events with a hard-coded 30-second timeout, and the literal is repeated across gesture, prim, mesh and other uploads. Slow grids can need longer, and changing the value today means hunting down every copy. All of these long waits should share one application-wide setting so the limit stays consistent and can be tuned in one place. While touching this code, vague local names such as subItem, clClone, hit and scr should be renamed so the upload paths are easier to follow.

In the gesture asset, the upload path waits on assetUploaded twice with WaitOne(30000, false). The first wait is for the gesture item to be created. If it times out, or createdItem stays null, it logs "Failed to upload gesture" and returns a list holding newItem. The second wait follows a later call whose handler also sets assetUploaded; on timeout it logs the same warning. The prim creation wait and the mesh item wait in other files use the same value, written once as 30 * 1000. That is one timeout policy copied by hand, so I want every long wait to read MainClass.LongTimeout instead.

I'm keeping each call site's own timeout behaviour. The first gesture wait still bails out with the list, and the second only warns. Prim creation still throws GridConnectionException after unsubscribing its handler. So only the length of the wait becomes shared. Whatever value LongTimeout ends up with decides behaviour everywhere at once. It has to keep the form WaitOne accepts here, milliseconds in the same form as the old literals, and I still need to check how it is defined.

The renames are behaviour-neutral. In the gesture code, subItem becomes animationAsset and subSoundItem becomes soundAsset. Other files get the same treatment with clClone, hit, trueRoot, scr and deRezed. I need to be careful that a new name like item does not shadow anything in its enclosing scope. A test should check that a gesture upload whose callback never fires gives up after the shared timeout and still returns newItem. A second check would be that the rename leaves the animation and sound sub-asset queuing unchanged.